Across the packet-building classes in PacketModuleLib, the bit-packing helpers are full of casts that do nothing: uint values cast to uint, bytes cast to uint where C# widens them anyway, and byte literals inside masks. The noise makes the bit-field code harder to read and review. The goal is to clear these redundant conversions without changing any byte that is produced.

In the identification packet, Add_B0_MinorVersion_ID and Add_B0_MajorVersion_ID mask their uint argument with 0x0F and then wrap the result in (uint), even though uint & int-literal is already uint. They read m_IdentificationPacketObj[0] through an explicit (uint), although a byte converts to uint implicitly. They also cast the already-uint argument again before ORing it into _header. The same pattern appears across the configuration, auxiliary data control, FOD status and 24-bit received power builders, and in one place a byte literal sits inside a mask. None of these casts changes a value. They are leftover noise, probably from a time when the parameter types were different.

I'm removing only the casts that are truly redundant. The final (byte)_header narrowing back into the array stays, because assigning uint to byte needs it. The (byte) casts that some of the other builders apply to masked or shifted values also stay where they narrow from a wider type. Behaviour should stay identical: the masking still limits each field to its nibble, the major version still shifts left by 4, and both methods still OR into byte 0. A test should set the minor and major versions, including inputs above 0x0F, and check that byte 0 comes out exactly as it did before, for example major 0xF and minor 0x3 giving 0xF3.